When the frame wizard opens the frame editor, the frame's info form does not know the project of the wizard's building controller. So it cannot propose a free mark, and saved frames end up with an empty mark. The session should use the wizard's building project.

Today `Start` takes the current session from `DhKozijnSessieFactory.Huidig()` and calls `StartSessie(Target, false)`. It never tells the session which project it belongs to. The wizard communication does carry a `GebouwController`, but nothing passes it on. Anything in the editor that needs project context, such as the info form proposing the first free mark, therefore has nothing to work from. The saved frame then shows "merk" empty. I set `sessie.Project` to a new `DhKozijnProject` built on `DhKozijnGebouwmodelCommunicator.Maak(Communicatie.GebouwController)`, and I do it before `StartSessie`, so the session starts with it already in place. I'm assigning it each time `Start` runs, not caching it. The session is a shared "current" one, and a previous wizard's project must not leak into this run. What happens when `GebouwController` is null still needs a look in `Maak`.

The example harness has to give the bundle a `GebouwController`, and it needs an "info" step that opens the info form and accepts it. The test should pin down two things. The info form proposes mark 1, and the saved frame carries "merk 1" and sits in the session's model.